The mail-sending code reads the SMTP server, sender name and password from the app config into locals with shouty, abbreviated names (STRSERVER, STRSENDNAME, STRSENDPWD). It also calls a redundant ToString() on values that are already strings. This makes the method harder to read and maintain. I want clear, config-matching local names and no needless conversions, with sending behaviour unchanged.

Right now the handler loads AppConfig.config into an XmlDocument. It pulls the "value" attribute of the SmtpServer, SmtpName and SmtpPass elements into three locals and passes them to WebSendMail.Send along with the sender, recipients, subject and body. The locals use all-caps Hungarian-style names that match neither the config keys nor the C# naming used elsewhere in the method, such as XmlDoc and StringBuilder. Each value also ends with Attributes["value"].Value.ToString(). XmlAttribute.Value is already a string, so the ToString() call adds nothing. If the attribute were missing, the exception would come from the indexer returning null or from reading .Value, not from ToString(), so dropping it does not change failure behaviour.

I'll rename the locals to SmtpServer, SmtpName and SmtpPass so they mirror the config element names, and remove the trailing ToString(). The only other use is the argument list of mail.Send inside the try block, and that needs to follow the rename in the same order. The call order, cookie handling and config lookup stay as they are. Since this is behaviour-neutral, the useful check is that sending a mail with a valid config still reaches Send with the same three values and still sets the SendMail cookie.